In the permission management UI, the "end steam curing" permission is labelled with the same text as its parent Steam Curings permission, so it can't be told apart from the group itself. Admins need a distinct label for the End permission, just as Start already has one.

Under the Steam Curing section, the definition provider adds the Production.SteamCurings parent with the display key Permission:SteamCurings. Its Start child uses Permission:SteamCuringStart, but the End child reuses the parent's key, Permission:SteamCurings. In the permission tree, End therefore shows the parent's label. A comment already notes this. Nothing is structurally wrong; only the localization key is. So I only need to point End at its own key, Permission:SteamCuringEnd, which follows the Start naming. The comment goes away with the fix. The permission name, parent and MultiTenancySides.Both all stay the same, so stored grants are unaffected.

The key probably doesn't exist yet in the ProductionResource localization files. Each culture's JSON needs a Permission:SteamCuringEnd entry, otherwise the UI shows the raw key. I still need to check which culture files exist. For the test, I'll assert in PermissionTreeTests that the End permission's LocalizableString name is exactly Permission:SteamCuringEnd.